Fielder throws drift further off target each turn: a throw's end point builds on where the previous throw landed instead of the stick's starting spot. Fielders nested under a parent also judge their starting distance to the stick wrongly, so they start running at the wrong moment.

`_endPos` is set once in Start from the stick's world position. After that, `MakeDecision` changes it in place. For `Directions.Extra`, 36 in 100 throws keep the end point and the rest alter it. Because nothing restores it, every turn's offset lands on top of the last one, and the target walks away from the stick. I'll record the stick's starting position once in Start and reset `_endPos` to it at the top of `MakeDecision`. An alternative is to compute the target in a local variable, but `_endPos` is a field that other code probably reads for the throw, so resetting it keeps those readers unchanged. If the stick's start spot can move between turns, the stored value would go stale, and that needs a look.

Separately, `_distance` subtracts the stick's world position from the fielder's `localPosition`. That mixes coordinate spaces, so any fielder under a parent that is moved, rotated or scaled gets a wrong value. The one-third trigger for tiers 2 to 4 then fires at the wrong distance. Both values should be world positions.

A test should call `MakeDecision` repeatedly and check that each end point is derived from the stick's start position, not from the previous one. A second test should check that a parented fielder's `_distance` equals the true world distance to the stick.